Three tests for the TAU code preview repeat the same setup almost line for line: create a new project, open the TAU module, assign functions to channels, check input, save, and preview the generated C file. The copies hide what each test is really about. The external event counter test also puts a slave on channel 1 and is named after it, yet it only checks channel 0's default count. I want these tests to state only the channel functions they depend on, and the counter test to configure and be named for exactly what it checks.

Right now each preview test in this class builds its fixture by hand inside Isolated.Run. It calls GenerateTests.NewProject, gets the TAU ModuleControl through ModuleDescriptorService, opens the macro view with OpenTau, and calls Function once per channel. Then it runs CheckInput(true) and SaveModule and reads the r_cg_tau_c module file back through CodeService.PreivewFile. Only the channel/function pairs and the assertions differ from test to test. The other six lines are copied, so a reader has to diff the tests mentally to see what varies.

The counter test has a second problem. It is named AnExternalEventCounterWithASlaveBesideItCountsItsDefault and sets channel 1 to TAUSlave. Its only assertion is that TDR00 = 0x0063U appears, which is channel 0's default count of 100 edges. The slave plays no part in that claim, so the setup and the name promise more than the test checks. I'll drop the slave, rename the test to say the counter is on channel 0, and keep the assertion as it is.

For the shared part I'll add a private static helper, Preview, that takes the channel/function assignments and returns the preview text. The simplest signature is params string[] read as alternating channel and function: Preview("0", "PWM", "1", "TAUSlave"). I also thought about an array of tuples or a dictionary. A dictionary would lose the order of assignment. The existing test sets channel 3, then 1, then 0, and I'd rather not change that order in case the module reacts to it. Tuples would be wordier at every call site for no real gain in a private test helper. The helper calls Function in the order the arguments are given, so each test's sequence stays exactly the same.

An odd number of arguments is the one edge case. The loop steps by two and reads functions[i + 1], so a trailing channel without a function throws an index-out-of-range exception. That is an acceptable loud failure in test code, and the doc comment says the arguments come in channel, function pairs. Calling Preview with no arguments would just preview a project with no functions set, which is harmless. PreivewFile keeps its existing spelling because that is the method's actual name.

The helper does not wrap itself in Isolated.Run. Each test still owns that call, so isolation stays visible at the test level and the helper stays a plain function. The first test, about interval timers, builds its setup differently and would need a separate look before it could use Preview, so I'm leaving it alone. The mixed-function test and the PWM/slave test keep their assertion strings and filtering lambdas unchanged; only their setup collapses to a single Preview call. The counter test becomes a one-line Isolated.Run around Assert.Contains, with its explanatory comment kept just above it.

What the tests must still pin down is what they pinned before. With channels 3, 1 and 0 set to Square, LowHighMeasure and FreDivider, the output should contain TOE0 = 0x0009U and the expected start and pulse-width functions in order. PWM with a slave should produce the exact TMR, TDR, TMMK, TS0 and TT0 lines. The counter test now also shows that ExtCount on channel 0 by itself, with no neighbouring slave, yields TDR00 = 0x0063U, which is a slightly cleaner claim than before. I should run the three tests after refactoring to confirm the shared helper reproduces each original setup.